The add-in's texts always come out empty because the resource file is not part of the build, and the resource reader hides that by swallowing the failure. The texts should now be embedded and shown, and a broken resource setup should fail loudly rather than pass silently.

Today `GetString` wraps `ResourceManager.GetString` in a catch for `MissingManifestResourceException` and returns an empty string. That catch exists only because the resource file is not built in, and the class comment says so. Once the resource file is embedded, the catch hides real mistakes, such as a wrong manifest name or a resource that was not embedded. Those would show up only as blank labels. So I drop the catch and let the exception surface, and I rewrite the comment to point at the resource file. I keep the `?? string.Empty` fallback, so a single key that is not in the file still reads as empty instead of null.

The same wrapper pattern appears in the sibling resource classes and in a bitmap getter, and I drop the catch in each of those too. Some of those siblings probably need a look at whether they keep the null fallback. A test should check that a known key such as `InvalidEntitlement` returns non-empty text, and that an unknown name returns an empty string.